Robot type codes such as 128 for the base and 1 for infantry are hard-coded as bare numbers in TabPanel and in several other UI scripts. This makes the code hard to read and easy to get wrong. The type codes should be named once and used consistently everywhere.

TabPanel fills the red and blue rows with placeholder robot info. Row 0 gets the base, with robotID 1 for red and 2 for blue and robotType 128. The other rows get robotType 1, with IDs i for red and i + 5 for blue. The meaning of 128 and 1 lives only in the reader's head. The same literals are repeated elsewhere: type 2 for the hero in login and the HP calculations, 1 and 3 sharing infantry HP, and 128 for the base check in the result screen. So I want one shared RobotType enum with BASE, INFANTRY, HERO and SAPPER, and I will cast to byte where the fields are bytes.

I keep the byte fields rather than retyping robotType. Changing the field type would ripple into serialization and DataManager arrays. The underlying values must stay exactly 128, 1, 2 and 3, or comparisons against incoming data break. In the same pass the other scripts swap their HP literals for DataManager constants. A test should confirm that the base row still reports type 128 and the infantry rows still report type 1, with their IDs unchanged.